The text parser no longer builds against the updated argument, colour-parsing and geometry types it relies on. The argument collection now calls unnamed arguments positional and can be enumerated directly. Named-colour lookup now reports where a match came from rather than an error code. An ambiguous `Plane` name appears once the shared geometry imports are in place. The parser needs to compile and behave exactly as before: vector, interval, colour and gradient notations, and function literals, must accept and reject the same inputs with the same messages.

The parser leans on the parsed-argument type in several places. Number-array reading, vector notation, interval notation, the constructor-style colour notation and the channel colour reader all ask `AllUnnamed` whether every argument lacks a name. The gradient reader and one argument-list helper walk the arguments through an `All` property, calling `All.ToArray()` or `foreach` over `args.All`. Named-colour matching in the colour reader compares the result of `ColourConversions.TryParseNamedColour` against `GH_ColourParseErrorCodes.InvalidFormat`. It treats every other result as a hit.

Those members have moved. The argument type now exposes the same check as `AllPositional`, and I can enumerate the collection itself instead of going through `All`. The named-colour lookup now returns a `ColourParseSource`, with `None` meaning no match. So the comparison becomes "not `None`", and I'll fix the comment above it so it names the right value. I'm keeping each check where it is. The interval reader deliberately reads its values before checking naming, so that a bad value is reported ahead of a naming error, and the order of the messages has to stay the same. The same goes for the mixed-naming branch in the channel colour reader: `AllNamed` first, then `AllPositional`, and otherwise the "Mixed named and unnamed arguments" failure.

I could add a thin `AllUnnamed` or `All` shim on the argument type to keep these call sites as they are. I'd rather not. It leaves two names for one idea, and the other files changing alongside this one are moving to the new names as well. Renaming at the call sites is mechanical, and it keeps the parser in step with the rest of the project.

Two compile-level fixes remain. First, the shared imports now seem to bring in more than one type called `Plane`. The sibling files settle this with a `using Plane = Rhino.Geometry.Plane` alias, and I'll add the same alias here so any plane reference keeps resolving to Rhino's type. Second, the function-literal path returns `Success(s0, func)`, where `func` is an `ExpressionFunction`. Type inference would then probably produce a result typed on `ExpressionFunction` rather than on `Function`, which the method returns. Writing `Success<Function>` makes the intended type explicit and matches the `Failure<Function>` that follows the block.

The gradient reader is the spot most likely to change behaviour without notice. It depends on the enumeration order of the arguments: positional items pick the colour space or interpolation, and named items become grips. Enumerating the collection directly needs to yield the same items in the same order that `All` did, and I still need to confirm that. The same applies to the helper that takes `arguments.ToArray()` and indexes it by position.

For tests, I want parsing results pinned down before and after:
- Vector notation with two and three components, and with a named argument, which must still fail with "Named arguments are not allowed in vector notation."
- An interval with a bad value plus a name, where the value error must win.
- Colours by exact name, by a near name with fuzzy matching on and off, and in channel notation with all-named, all-positional and mixed arguments.
- A gradient with a colour space, an interpolation and several grips, checking grip order.
- A simple function literal, which should come back as a `Function` and leave the position after the expression.